In the brand-selection window, typing a tag number often selects the wrong item or none at all. The match is computed from the page and row position rather than from the number printed on the item, so it breaks as soon as the list is not laid out the way that arithmetic assumes. The find box also misses items whose text or pinyin tag is in lower case, because the typed term is upper-cased but the items are not. Separately, the attachment flag under the `pzbool` setting follows the wrong option. Typed numbers, searches and that flag should all behave as users expect.

Right now the numeric-entry handlers all use the same test, `page * (pages - 1) + (i + 1)` compared with `int.Parse(Number)`, to decide which row of `listView1` the typed digits refer to. That expression guesses an item's number from where it sits on the page. Multiplying `page` by `pages - 1` looks odd to me, and the result only lines up with the numbers users see if every page has a fixed size and the numbering follows exactly that pattern. The comment even gives an example where "060" on page 2 maps to row index 3, which shows how indirect the mapping is. When the guess is wrong, the handler selects a neighbouring item or clears the digits as if nothing matched.

Each item's text already carries the number the user reads, in square brackets. So rather than rework the arithmetic, I want to read that number directly: take the text between the last `[` and the last `]` and parse it as an integer. Matching on what is displayed cannot drift from what the user sees, however paging is set up. The "only the current page matches" behaviour stays, because the loop still walks only the rows in `listView1`. I'll put the parsing in one small helper and call it from every one of the roughly ten copies of the loop. I'll also rewrite the comment above the first copy so it describes matching by the shown number instead of the row example. Leading zeros are fine, because `int.Parse` turns both "060" and "60" into 60.

The edge cases are in the parsing. If an item's text has no brackets, `LastIndexOf` returns -1 for both, the start becomes 0 and the end -1, and `Substring` throws. If the brackets hold something that is not a number, `int.Parse` throws. I'm using the last bracket pair on purpose, so that a name which itself contains brackets does not confuse the parse. I still need to check where the list items are built, to confirm that every item really ends with a numeric `[n]`. If any don't, the helper has to handle that. I also want to check what happens if two visible items show the same number, since the loop would then reach both.

The find button has a smaller mismatch. `bt_find_Click` upper-cases and trims the term, and `getfind` upper-cases it again, but `item.Text` and `item.Tag` are compared as they are. Any lower-case letters in the item text or the pinyin tag then make `IndexOf` fail, and those items are removed from the results. Upper-casing both `l1` and `l2` before the comparison makes the search case-insensitive on both sides. The comment in `bt_find_Click` has to say so too, since it currently states the item text is compared case-sensitively.

The last fix is in the `Member.pzbool` branch, which sets `F_main.fujian` when `local_class.qtfujian` is true. Inside that branch the flag that should drive it is probably `local_class.pyfujian`, and reading `qtfujian` there looks like a slip copied from the neighbouring case. I'll switch it. It's worth a quick check of how the other branches pair their conditions with these flags, to confirm I'm not just moving the mistake somewhere else.

For testing, I want a list on a later page whose items are numbered so that the old position formula would have picked a different row. Typing an item's displayed number should select exactly that item, and a number that belongs to another page should just clear. Input with leading zeros should match too. On the find side, items with lower-case text or tags should stay in the results when the term matches them in any case. Finally, with `pzbool` on, `F_main.fujian` should follow `pyfujian` and not `qtfujian`.